In the guided and level games (GameMode.PlayForGuid) the balls are laid out as a puzzle, not in a break rack, yet the cue still treats the opening stroke as a break. Shots in these levels therefore do not behave like ordinary shots, and the pull a player needs does not match the rest of the game. These games should have no break shot at all.

In CueInit's non-single branch, a CueControlPVP is added and initialised from cueControllerData. Nothing there sets isFirsTime from the game mode, so the guided game probably inherits the break handling meant for a racked table. The fix is to set cueControllerData.isFirsTime to mode != GameMode.PlayForGuid just before Init, with a comment saying the guided table is not a break layout. I could special-case this inside the controller instead, but CueInit is the one place that already knows the mode and builds the data the controller reads. Keeping the rule there leaves CueControlPVP mode-agnostic, and every other mode keeps its break exactly as before.

The level tests' drag distances were tuned against the old behaviour, so they now overshoot and have to be retuned. In the level 7 tests the bg_ball_arm pulls drop from -220/-165/-225 to -150/-105/-140, and the black-ball stroke from -165 to -105. The level 1 Pot powers move from 200/300 to 130/215. The assertions themselves stay the same: ball 1 and its target-ball sprite disappear after the first pot, the score reads 900 with ball 8 still showing and no GameWinWindow before the black, and the GameWinWindow appears once ball 8 is gone.